When the software type is 0 and the number field is empty or not a number, confirming the dialog throws an unhandled exception. Instead, the dialog should stay open and tell the user to enter a valid number, so bad input does not crash the form.

In the iFlowSoftType == 0 branch, the code calls int.Parse on txtNum.Text twice: once for IFlowSys.PingNum and once for IFlowSys.IFowTask.ParaSet.Sidenum. The comment above it admits there is no guard. An empty box or stray characters throw a FormatException, and an oversized value throws an OverflowException, before the rest of the handler runs. I could wrap the parsing in a try/catch, but int.TryParse states the intent more plainly and avoids using exceptions for control flow. It also lets me parse once and assign the same value to both fields, rather than parsing twice.

On failure, I show a warning using Resources.StringTip as the caption, put focus back on txtNum, and return early. Because of the early return, nothing after this point runs, including the start-edge water-level swap, and the dialog stays open. Negative or zero values still parse and pass through as before. A test should check that empty, alphabetic and overflowing input leaves PingNum and Sidenum unchanged and the form open, and that valid digits set both fields to the same value.